The option for what an application recording does when none of the chosen applications is running is called "Pause". That reads like the user pausing the recording, which is a different thing. It should be named for what it does, waiting for the application to come back.

Today the application capture's start path checks the fallback against ApplicationAudioFallback.Pause and ApplicationAudioFallback.CaptureSystemAudio. Any other value throws an ArgumentException with "Confira o comportamento quando os aplicativos fecharem." The behaviour is fine. The problem is the word "Pause". The same code already has RecordingState.Paused, PlaybackState.Paused and the transport's ResetAfterPause, so "Pause" suggests the user's pause and leaving out paused time. It does not say "keep going and wait until an application shows up". I am renaming the member to WaitForApplication and keeping the enum's doc comment about what happens while no application runs. I am not adding a third value or turning it into a bool, because CaptureSystemAudio is the other real choice.

WaitForApplication stays the first member, so its numeric value is probably unchanged. Any setting saved by name ("Pause") still needs a check for how it loads. Every reference to the old name has to move too, probably in the engine and the main window. A test should show that Start accepts WaitForApplication and CaptureSystemAudio, and still throws the same ArgumentException for a value outside the enum.